In the insurance plan module, the client's insurance chart stays empty whenever no spouse birth date is entered. A single client with no spouse on file sees none of their own figures: the income-protection fee, the family-protection fee and the simple insurance fee never appear. The client's fees should always be fetched and shown on the client chart. The spouse's fees and spouse chart should still depend on a spouse birth date being present. Single clients are a normal case, and the chart is currently useless to them.

The load routine reads `hasSponse` once, from `ClientInfo.SponseBirth.HasValue`, before the background work starts. Inside the background work it calls `GetGroupData()`. Then, only when `hasSponse` is true, it fetches the three fees for both `FamilyMember.Client` and `FamilyMember.Sponse` from `InsuranceGroup`. The completion handler repeats that guard: `ClientChart.SetInsuraceVal` and `SpouseChart.SetInsuraceVal` are both inside the same `if`. So with no spouse birth date the client fee locals stay at their initial 0, and the client chart never receives values at all. The condition was meant to gate the spouse only, but it wraps the client as well.

The fix is to move the three client fee lookups out of the `if` so they run straight after `GetGroupData()`. In the completion handler, `ClientChart.SetInsuraceVal` moves after `RefreshChart()`, also outside the guard. The spouse lookups and the spouse chart call stay conditional on `hasSponse`. I keep the single read of `hasSponse` so the fetch side and the display side still agree on one answer. Reading it again in the completion handler could let them disagree if the data changed in between. Another option is to always fetch both people and pass zeros for a missing spouse, but that would call the fee lookups for a family member who doesn't exist. I'd rather not depend on how those lookups behave in that case, so I don't. I'll also update the comment to say the client's fees are always shown.

The spouse chart is still not updated when there is no spouse. Whether it should be cleared or hidden is a separate question, and it probably still needs a look. A test should load a client without a spouse birth date and check that `ClientChart` receives the three client fees and `SpouseChart` receives nothing. It should also load a client with a spouse birth date and check that both charts receive their own fees.